The SmartDocs repository calls into the persistence layer with arguments that the current server-element API probably no longer accepts, such as a `getSteps` option on the test case collection lookup. The repository should build against that API again. It must still return test case details, including their steps, for both section-based and meta-info-based callers.

Both GetTestCaseDetailCollectionFromSectionCollection and GetTestCaseDetailCollectionFromMetaInfosCollection gather work item ids and revision ids. When ids exist, each calls mPersistenceServer.ServerElements.GetTestCaseCollection with a named getSteps: true argument. The same pattern shows up across the sibling repository files: named arguments such as isFull, ignoreCache and getAllChildElements are used where the persistence and utility signatures now probably expect other names or positional flags. So I am aligning every call with the signatures that exist now. I am not adding a getSteps overload back into the persistence layer.

What needs a real check is whether the two-argument GetTestCaseCollection still includes test steps. The copy and display helpers rely on steps, so if the overload returns test cases without them, copied test cases would silently lose data. I still need to confirm this in the persistence code. The null result when there are no sections, and skipping the call when workItemIds is empty, stay as they are. A test should check that both methods return test cases with their steps populated, that the revisions are respected, and that the result stays null when there are no test case sections.